Pages that get business objects from the factories still cast the result, for example (IBLShift)SetupBLFactory.GetShift(), across the UX code. The factories now return the right interface type, so these casts add noise only. Take them out so the call sites read cleanly.

In the shift page, both DeleteRecord and the save routine call SetupBLFactory.GetShift() and cast the result to IBLShift before assigning it to an IBLShift local. The same pattern repeats in other pages for GetEmployee, GetCourse, GetLocation, GetEmployeeGrade, GetCity, GetEmployeeGroup and WFBLFactory.GetWF. I am relying on the factory methods now returning the matching interface, which would make each cast redundant. The simplest fix is to drop the cast at each call site and leave the declared variable types as they are, so behaviour stays the same. I would not switch to var here, because keeping the explicit interface type documents which contract each page uses.

One site declares TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee but casts through the CoreEmployee alias. That alias probably resolves to the same interface, but I still need to check it. For every call site, I must check that the factory return type is exactly the declared interface, or a subtype of it, so the code still compiles. No runtime behaviour changes, so a clean build is the main check. After that, a quick run of each page's load, save and delete paths should confirm nothing else moved.